The DBA sample tool's forms only build with a C# 3 compiler. They use lambdas for event handlers, sorting and searching, and the other forms also use LINQ and collection initializers. The sample should build with an older C# 2.0 / .NET 2.0 toolchain, because people who evaluate the database engine on such setups cannot compile it today. Behaviour must stay the same. The new-database dialog should still default the locale to the current culture and sort locales by display name. The browse button should still fill in the file name.

The new-database form's constructor uses three lambdas. The browse button's Click calls ChildForm.BrowseToSave with the text box and a filter. Array.Sort on the specific cultures compares DisplayName with StringComparison.CurrentCulture. The locale default comes from Array.Find on the current culture's LCID, with a fallback to cultures[0] through the null-coalescing operator. None of these lambdas compile under C# 2.0. I could switch to anonymous delegates, which C# 2.0 accepts. I prefer named members, though: a static CompareDisplayNames wrapped in a Comparison<CultureInfo>, and a browse_Click handler. That matches how the other forms are converted, where accessModeItem_Click, export_Click and import_Click replace lambdas, and it reads better in a sample.

For the locale default, I set SelectedItem to cultures[0] first. Then I walk the array and stop at the first culture whose LCID matches CultureInfo.CurrentCulture.LCID. That matches Array.Find, which also returns the first match. The result is the same as before, and an empty culture array would still fail on cultures[0].

The browse handler moves to a helper that returns the chosen path, or null on cancel. I only assign FileName when the result is not null, so cancelling keeps what the user typed. The handler reads and writes FileName, so I need to check that this form's FileName has a setter that writes the text box. The helper presumably seeds the dialog with the current name. The filter drops the "All files" entry, so the helper probably adds it itself, and that is worth confirming. BrowseToSave's other callers change the same way. A check should build the project with a C# 2.0 compiler and confirm the locale combo opens on the current culture. It should also confirm that cancelling the save dialog leaves the file name unchanged.